The control-head keypad screen has no way to save the keypad assignments or load them back. Today, if someone sets up the CH721 system and scan keys, the XG25M system keys and the HHC731 system keys, that work cannot be kept outside the current session or copied to another configuration. Users want a Save action that writes the keypads of every control head to a .cch file they choose, and an Open action that reads such a file and replaces the keypads shown on screen.

The view model currently holds a CurrentControlUnitKeypadOptionsModel that exposes four key collections: CH721SystemKeys, CH721ScanKeys, XG25MSystemKeys and HHC731SystemKeys. Nothing in it writes these collections to disk or reads them back. The project already provides a save dialog and an open dialog through CommonFunctionalities, and it has a YamlSerializer, so I can build both actions from those pieces. Save asks for a path using the "CCH" type. If the user cancels and the path comes back empty, it does nothing. Otherwise it serializes the whole model to YAML and writes it out with File.WriteAllText, which means I need to add System.IO.

For Open, I don't want to replace the model instance, because the view probably binds to it and other code may hold references to it. Instead I deserialize into a fresh ControlUnitKeypadOptionsModel and copy the four collections onto the current model. The loaded items no longer point at the right shared objects after that, so I call AssignReferenceOnID to relink them by ID. Then I call SetDefaultValues so any defaults derived from the keys are rebuilt. Last, I raise a property change for each of the four collections so the grids refresh.

OpenDlgFileName returns a dictionary keyed by path. If several files are picked, the loop applies each one and the last file wins. A cancelled dialog yields no keys, so nothing changes. A test should round-trip a model through Save and Open and check that all four collections match, that references are reassigned, and that cancelling either dialog leaves the current model untouched.